The form code that reads and writes the shared device buffers (buf99, Config364 and the other Config blocks) no longer builds against how those buffers are now declared. Indexing them, adding offsets to them and passing them to Marshal all fail to compile. The form code needs to build again while touching exactly the same bytes as before, and interpreting them the same way. Signed fields must stay signed, 255 must still be read as 255 where the code expects it, and the name and settings offsets must not move.

The form code treats buf99 and Config364 as typed byte arrays it can index directly. Config364 holds signed bytes: the code compares Config364[...] against 4 or 2, stores (sbyte) values into it, and passes Config364 plus an offset to ZoneNameUnicode. Where it needs a value up to 255 it already casts to byte*, for example when reading the rf index at p*64+57 and the sensor ID bytes. buf99 is indexed at 163956 + page*29484 + 4 or + 5 to get the device owner or type. The name that ZoneNameUnicode produces is read as a UTF-16 string from buf99 + 163840.

The buffers are now untyped pointers, probably void*. A void* cannot be indexed, cannot have an offset added to it, and is not passed implicitly where an IntPtr is wanted. Every use needs an explicit element type. The least disruptive fix is to cast at each use to the type that matches what the code already assumes. Config364 and Config320 indexing becomes ((sbyte*)X)[i], so the == 4 and == 2 tests and the Config320 range checks (>= 24, >= 60, < 0) keep their signed meaning. A stored 200 must still read as -56 and be caught by the < 0 test, as the comments there describe. The existing ((byte*)Config364) reads stay as they are. Pointer arithmetic passed to ZoneNameUnicode becomes (sbyte*)Config364 + offset, which keeps the same element size, so the offset is still a byte offset.

For buf99 I cast to byte* before indexing or adding 163840. The LightSensorCfg_t and paramInt pointers are built as (byte*)Config364 + offset, so 16433 + 583 and 6892 stay byte offsets. That matters because LoadSettings and SaveSettings must keep pointing at the same places, and the comments require the two to mirror each other. In the Sec120 code the Marshal.ReadInt32 and Marshal.ReadByte calls get an explicit (IntPtr) cast. That method has to become unsafe to allow the cast, and it needs the static import so it reaches the shared buffers.

I could add typed wrapper properties or rename the fields, but that touches every other file that uses them. Explicit casts at each site keep the change mechanical and local, and make the signed or unsigned choice visible where each read happens.

There is one edge case to check. If buf99 was previously a signed view, reading it through byte* changes any value above 127. The type codes it is compared with (14, 7, 19, 16, 6, 2, and != 0) are all small, so those tests are unaffected. DeviceTipas and DeviceOwner comparisons, and the int deviceID taken from byte 4, could behave differently for owner IDs of 128 or more. I need to look at what those fields hold and what buf99 used to be. The name read from buf99 + 163840 must still come straight after the ZoneNameUnicode call, with nothing writing to that buffer in between.

The other files that use these buffers need the same treatment, and further ones probably still need a look. A test should fill a buffer with known bytes and check several things: the type test at 12580 + i*26 fires for 4; an rf index of 255 is still seen as 255; the device type at 163956 + page*29484 + 5 selects the right tab; a Config320 hour of 200 is flagged; and the light sensor load/save pointers resolve to offsets 17016 and 6892.